The payment screen can crash or hang when something goes wrong. If the payment-summary request fails, or the account has no saved payment method, the page either throws from a fire-and-forget call or leaves the busy indicator spinning forever. Submitting a one-time payment without typing a name on the account or card also throws, and so does entering an amount that isn't a number. The screen should instead fall back to offering only the one-time option, report failures the way the rest of the app does, and always clear the busy indicator.

Right now the constructor calls GetPaymentSummaries without awaiting it. That method is async void. It awaits _serviceClient.GetPaymentSummaries() and then takes PaymentSummaries[0] unconditionally. When the account has no summaries, that indexing throws, and because the method is async void nothing upstream can catch the exception. A failed service call escapes the same way. In both cases the statement that sets Activity to false never runs, so the spinner stays up. The comment above the call even says Activity stays true until the summaries arrive, and with a failure they never do.

The fix for the empty case is to add the first summary only when Count is greater than zero. The "ONE-TIME PAYMENT" entry with BillingInformationId -1 is still appended, so the user still has a way to pay. For failures I wrap the body in a try. HttpOperationException gets its own catch that shows e.Response.Content in an alert, which matches what PayAmount already does. Anything else goes to AsyncErrorHandler.HandleException, which means adding the Sandpiper.Services using. Activity = false stays after the try/catch so it runs on every path. I could convert the method to return a Task instead, but the constructor can't await it anyway. The other view model that loads payment summaries is also keeping async void with a local try/catch, so I'll stay consistent with it.

PayAmount has two problems. First, the name check calls rg.IsMatch on NameOnAccount or NameOnCard. Those are null until the user types something, and IsMatch throws ArgumentNullException on null. The pattern uses *, so an empty string already matches. Coalescing null to "" gives the same result as an untouched empty field, which is the intended behaviour. It doesn't add a new "name required" rule; I'm only stopping the crash. Second, double.Parse(PaymentAmount) throws FormatException on empty or non-numeric text, and the existing catch only handles HttpOperationException. I'll add a general catch after it that clears Activity and hands the exception to AsyncErrorHandler, and update the comment beside the parse to say so. I'm leaving the culture sensitivity of the parse alone. That is a separate concern.

The same pattern needs applying in the other payment-related view models. The one that loads the default payment summary needs a try/catch. Its OnPaymentCommand also has to refuse the default path while DefaultPaymentSummary is still null, because a failed load now leaves CanUseDefault untouched rather than cleared. The invoice view model turns GetOpenInvoices into a Task so GenerateInvoice can await it before MakeAPayment. It also guards a null billing info and wraps the brand lookup. The open-invoice summary loader catches its service failure too, and resets HasCurrentInvoices and HasFutureInvoices before recomputing.

There are edge cases to keep in mind. If the payment-summary load fails, PaymentMethods is never assigned, so whatever it held before remains, probably empty on a fresh page. HttpOperationException.Response could in principle be null. The existing handlers assume it isn't, so I'm following them.

Tests should pin down a few things. With a stubbed client returning an empty PaymentSummaries list, PaymentMethods should contain only the one-time entry and Activity should be false. With a client that throws HttpOperationException, the dialog service should receive the response content and Activity should end up false. With any other exception, it should be routed to the error handler. For PayAmount, a null NameOnCard with IsCreditCard should not throw. An unparseable PaymentAmount should leave Activity false instead of propagating.